The wave-restore ability in endless mode has no test coverage. After picking it up, a hurt player should be healed back to full over successive wave starts, with a visible heal effect, and an unhurt player should see no effect. Without a test, regressions in this reward go unnoticed.

Only a test changes here, so the behaviour has to already exist in the game code. I still need to confirm against the project that Mode.WaveStartRestoreHPRate is set from AbilityWaveRestoreLv1.RESTORE_HP_RATE when the ability runs, and that RunNextWaveOther is where the wave-start heal fires. The test starts play, runs the "AIWaveRestoreLv1" ability item through DevCtrl, and checks that the rate on Mode matches the ability's constant. It then starts a wave at full HP and expects no SimpleAnimFX under the player, so no heal effect plays when there is nothing to heal.

Next I hit the player twice with OnHit and keep starting waves until HP reaches MaxHP. I cap that loop at 60 so a heal that never happens fails on the assertion and does not hang. Because I loop instead of fixing a wave count, the test does not depend on the exact restore rate or rounding. At the end HP must equal MaxHP exactly, which also pins down that the heal does not go past the maximum, and a SimpleAnimFX child must now be present.